In StarShine's per-frame update, the temporaries used to shrink each child star and to pulse the parent's scale have numbered names: tempScale2 for the shrinking children, and tempScale3 and tempScale4 for the parent's growing and shrinking branches. The numbers carry no meaning. They make a reader hunt for a tempScale or tempScale1 that may not exist, and they hide which transform each value belongs to. The names should say what they hold, and behaviour must stay exactly the same. This is the same cleanup being done in neighbouring scripts, so the codebase reads consistently.

Right now Update handles each child that is not growing by copying its localScale into tempScale2. It subtracts speed[i] * Time.deltaTime from x and writes the copy back, then reads localScale again and does the same for y. When x reaches zero or below, growing[i] flips back to true. Below that, the parent pulse does the same copy-modify-write dance on transform.parent.localScale. That branch uses tempScale3 while parentGrow is true, adding parentGrowSpeed * Time.deltaTime until x passes parentGrowMax. It uses tempScale4 on the way down until x drops below parentGrowMin. The copy is needed because localScale is a struct property, so its components cannot be assigned directly. The numbers in the names are the only real problem.

I'll rename the child temporary to tempScale and both parent temporaries to parentScale. Each branch of an if/else is its own scope in C#, so the two parentScale declarations don't collide. The growing branch for the children probably declares its own variable too, and I need to check that a tempScale there doesn't clash in scope. If it lives in the sibling if block, it's fine. I'm deliberately not merging the separate x and y writes into one assignment, and not caching GetChild(i). Either would be tidier, but I want a pure rename with the same reads and writes in the same order. That also leaves the comment about the roughly 12-second parent cycle accurate.

The sibling scripts are getting the same treatment. Shredder uses color and scale in place of tempColor2 and tempScale2, and it folds some declare-then-assign pairs into one line. InputController renames sizeRight and sizeLeft to bottom and top. Nothing outside StarShine references these locals, so no callers change.

Since only local names move, a test should pin down that behaviour is unchanged. A child with growing false should lose speed[i] * deltaTime on both x and y each frame and flip to growing once x is at or below zero. The parent should oscillate and reverse strictly above parentGrowMax and strictly below parentGrowMin. Compiling cleanly, with no duplicate-name errors, is the main risk to confirm.